The cloud module still only serves the old WinForms front end. The WPF front end needs more from the Cloud object than a link toggle. Its Stop button has to hand messages such as CVDStop to the running client. Its AI tab has to send a conversation to the cloud and get back a structured answer, and any edits that answer brings must land in the workspace file. It also needs to list another client's devices and controls, and to open the workspace's cloud web page. All of this should work over the existing link without breaking LabElfPort traffic.

Right now `Cloud` is a plain class. Its button click links or unlinks. When a message arrives, the receive loop handles it inline. CVD messages go to `DataTable.TextHandler` on the UI thread, and LabElf requests are answered on a worker thread. A LabElfReply is delivered only to the `LabElfPort` that `LabElfPorts` holds under its "port" id, and anything else goes to the log. `AnswerLabElf` can do only one thing: set or read a single device control through `CrossCtrl` and `CrossRef`. There is no way to ask a remote client what devices it has. There is also no general request/answer path, and nothing outside the socket loop can feed a message in.

The WPF front end needs exactly those missing pieces. First, I will make `Cloud` derive from a small abstract `LabClient` with a public `ToLabClient(JObject)`. I will register the instance as `CloudCore.ActiveClient` in the constructor, so the front end's Stop can push a CVDStop through the same dispatch the socket uses. The receive loop then just parses each message and calls `ToLabClient`. I will also pull the toggle into `ShowForm`, keeping the behaviour the same, and add `OpenWebUI`, which opens the cloud URL with the workspace name escaped. It should report a missing CurrentCloud or any failure through `ShowMsg` rather than throw.

For waiting on answers, the code already suggests a pattern: an id in "port" plus a dictionary. Instead of adding a second dictionary next to `LabElfPorts`, I will generalise it into `Replies`, a map from id to `Action<JObject>`. A `LabElfPort` registers a callback that calls `Deliver` with the data, which keeps its current behaviour. A new `RequestAsync` registers a `TaskCompletionSource`, races it against a delay, throws a `TimeoutException` if the answer is late, and removes its entry in a `finally` block. Dispatch then matches on the port id and no longer on forwhat being "LabElfReply". That way an AI answer, or an error reply the server sends under another forwhat, still reaches the caller waiting for it. Messages without a "port" fall through to the log as before.

Device discovery reuses the LabElf route, with data `{"devices":null}`. On the answering side, `AnswerLabElf` checks for a "devices" key and fills it from `DeviceList`. Otherwise it does the old control work, which I will move into `AnswerControl`. `DeviceList` lists each device once, on the port that `Info.Device_Port_Index` names first, with its read and write control lists. An "error" in the answer becomes an exception on the asking side. `AIstartConversation` sends the conversation, profile, role and attachments, and allows up to 120000 ms. If the reply's forwhat is not "AI", its data is treated as an error. Every failure is folded into a result with Status "error", so the AI tab always gets an object back. The raw JSON is kept on the result.

The workspace edits from the AI tab go into a separate partial file of `Cloud`, built on Core's `ConfigDocument`, along with the bridge driver text. That is why the class becomes partial. `CloudCore` also needs the `LabClient` base, `ActiveClient`, and the other helpers the front end calls. I will add a constructor that takes `DataTableButton` and `NoteBook` directly and forwards them as the module array. `RemoteDeviceInfo` and `AIConversationResult` probably live in one of the other changed files; I still need to check their property names against the JSON the server sends.

Tests should cover the following. A LabElfReply with a known port still reaches its `LabElfPort`. A request that gets no answer times out and leaves no entry in `Replies`. A `{"devices":null}` request lists a device once even when it sits on several ports. A control request still sets or reads the value as before. A non-AI reply to an AI request comes back as an error result, not an exception.